Across the PF_IntegrationDefaultValues methods, the boolean that tracks whether publisher scope was entered is named `flag`. That name says nothing about its purpose, so the try/finally scope handling is harder to read. Rename it to describe the scope state, with behaviour unchanged.

Each method body of PF_IntegrationDefaultValues, including addUtcDateValueOrg, follows the same pattern. It declares a bool, sets it from ManagedSessionState.EnterPublisherScope with the method's class string and "Renraro", and in finally calls LeavePublisherScope only if that bool is true. The variable is just called `flag`. Someone reading the finally block has to trace back to learn that it means "we actually entered the publisher scope, so we must leave it." The name inPublisherScope states that directly. This is a pure rename: initial value false, same assignment, same guard, same scope strings.

Because the same pattern appears in pack, unpack, values, replace, create, isPatternValue, newDefault and initializeValues, I'm renaming it in all of them for consistency rather than only here. The rest of each method, such as the time-zone conversion in addUtcDateValueOrg, stays as is. No new test is needed. Existing tests should still pass.